A local variable holding the task from GetFamilyTargetedArticlesAsync is named categoryToastedArticlesTask. That name does not describe what it holds and sits oddly next to categoryArticlesTask. It should carry a name that matches the family-targeted fetch, so readers are not misled about which request is which.

Right now the method sets parameters.Count, then starts two tasks before awaiting either one. The first task comes from GetFamilyTargetedArticlesAsync but is stored as categoryToastedArticlesTask. The second comes from GetArticlesAsync and is stored as categoryArticlesTask. The first name is unclear and half-echoes the second. Someone skimming could take both for category fetches and mix them up, even though the awaited result is already called targetedArticles and the comment after it speaks of family-targeted articles. I'll rename the variable to familyTargetedArticlesTask so it matches the method it wraps.

This is a pure rename. Both tasks still start before the first await, and the await order stays the same, so the two requests still overlap and the order of results is unchanged. Only the declaration and its single await use the name, so nothing else in the method needs changing. No new test is needed. Existing tests of this method should pass unchanged, since its behaviour doesn't change.